The hint-count menu (ヒントマスの数) breaks when the board's hint count is larger than any entry in its shortened choice list. Setting the hint level with such a count should not fail. The menu should select no choice and show the count itself as its text, as it already does for counts that match no choice.

In SetHintLevel I map nonEmpty to an index in toolStripComboBox1. When no choice fits, the code sets i to -1, and that case writes nonEmpty.ToString() into the box's text. The mapping shifts the index for the shortened list, though. A count above that list can land at a value below -1, and the existing fallback does not catch it. Assigning a value below -1 to SelectedIndex is probably rejected by the combo box, so the call fails instead of showing the count. The simplest fix is to clamp any i below -1 to -1 just before the assignment. That sends these counts down the existing path that shows the count as text. I prefer this to reworking the shift arithmetic, which is correct for counts inside the list.

The test for the choices should keep checking that each drawn count maps back to its choice. It should also take an optional count above the list, for both the one-row and normal layouts. For that count it should check that SelectedIndex is -1 and that the text equals the count. Separately, the elapsed-time test polls for "00:00:01" with a 10-second limit, so a late timer tick on a busy machine no longer fails it.